The bar detail command and the bar-edit commit path no longer build, because the bar-curve storage layer's read and save calls have changed their named arguments. The GalbeTor_BARDETAIL command and the Bar Edit commit should work exactly as before. A bar whose stored geometry fails validation, typically after native grip edits, must still be reconciled and saved before the dialog opens. The commit must still check the stored bar against the catalogue and against other bars, then save the geometry and refresh it. Users should notice no change in behaviour.

These commands talk to `BarCurveStorage` in six places. The tag path reads the linked polyline's document, and if validation rejects it, it reconciles the geometry from the actual vertices and saves it. The commit path reads the stored document from the polyline opened for write. It compares that against the catalogue-resolved copy, then scans other polylines that carry a document to compare entity ids. Finally it saves the updated document after setting `ConstantWidth`. All of these calls but `HasDocument` pass booleans by name, `readOnly` on reads and `writeGeometry`/`refreshPresentation` on saves. The storage API now uses different names, so these named arguments no longer bind.

I mean to keep the call sites as close to what they were as I can. Each read keeps its boolean value under the new name `transform`. The two calls that passed `readOnly: false` pass `transform: false`, and the commit read that passed `readOnly: true` passes `transform: true`. Both saves keep `true` for both flags, now called `refreshGeometry` and `allowSnapshotRepair`. A save that refreshes geometry matches the old `writeGeometry: true`. Whether `allowSnapshotRepair` really takes over what `refreshPresentation` did, I still need to confirm in the storage class. The two paths work differently. The tag path writes reconciled vertices, and the commit writes a fully edited document that is then followed by the slab-rebar rebuild and the shared refresh chain. Both of them need the saved result to be complete and consistent.

One detail makes me careful with the read flag. The old names did not match how the objects were opened. The commit path read with `readOnly: true` from a polyline opened `ForWrite`. The scan read with `readOnly: false` from polylines opened `ForRead`. So the flag was probably never about write access, and the new name probably describes what it really does better. I still need to check `ReadDocument` to be sure that `transform: true` gives the stored view the catalogue comparison expects. If the values are mapped the wrong way, the serialised-content check could start aborting valid edits, or stop catching stale ones.

The change is meant to be mechanical, so I won't reshape the logic. The guard for a missing document still throws the same messages, the `UpgradeOpen` before the reconciling save stays, and so does the width recomputation from the document's own unit. The same API move is happening elsewhere, with out-parameters in `TryPlacement` and an enum value for the anchor symbol. So I should search for any other callers of `ReadDocument` and `SaveDocument` that still use the old names.

Tests should pin down three behaviours. First, a bar whose stored geometry no longer matches its vertices is reconciled and saved when BARDETAIL opens, and reading it again gives the reconciled vertices. Second, committing an unchanged edit succeeds and does not abort on the catalogue comparison. Third, an edit whose stored bar was changed underneath it still aborts.